When the extension gallery answers but lists no extensions, the application wizard still treats the internet as reachable and tries to load remote icons, which then break. An empty gallery should count the same as an unreachable one, so the wizard falls back to local images.

Right now CreateChildControls probes ExtensionDownloader.Gallery.GetAvailableUpdatesAsync once and sets internetAccessible to true whenever the call returns without throwing. Only an exception leaves the flag false. The probe's result, availableExtensions, is fetched and then ignored. So a gallery that responds with nothing in it still switches the wizard icons to remote sources. The likely causes are a proxy or mirror that answers but serves nothing, or a feed that is misconfigured. The remote images are probably not there in that case.

My fix is to derive the flag from the result: internetAccessible becomes availableExtensions.Extensions.Count > 0. The catch path stays as it is, so any failure still falls back to local images. I am keeping the single probe rather than adding a second request to test reachability, because the result we already have is the signal we need. I am updating the comment so it covers the empty-gallery case.

One edge case: if Extensions is null, the call throws. The surrounding catch handles that and leaves the flag false, which is the behaviour I want. Tests should cover three cases: an empty list gives local icons, a non-empty list gives remote icons, and an exception gives local icons.